Asking a contact for "all participants of its group" gives only the other members, and only when this contact is the one the group points to. A member's own group and the contact itself are left out. The result should include the contact and everyone sharing its group, with a contact that has no group heading its own.

Right now GetAllParticipantsOfAGroup queries tblTeilnehmer for rows whose GroupIndex equals this contact's TNID and excludes the contact itself. That only works when called on a group head. Called on a member, whose GroupIndex points at the head, it returns whatever happens to point at the member's TNID, which is usually nothing. In both cases the caller's own record is missing, so anything that iterates "the group" skips the person it started from.

I'll work out the group key first: GroupIndex if it is set, otherwise TNID, on the assumption that 0 means "no group" and makes the contact a head. Then I'll match rows with that GroupIndex or with this TNID, so the contact is always included once, even if its own GroupIndex is 0. I'm doing this rather than walking up through GetSuperiorOrParent, because the grouping lives in GroupIndex and not in the superior relation.

Callers that expected only the others probably need a look for double handling. Tests should cover three cases: a head, a member returning the head plus its siblings, and an ungrouped contact returning just itself.